The action tools panel in PelvoTor.Scripter exposes a public event misspelled as ShowViewpintClicked. Anyone wiring up the "show viewpoint" action has to type the typo, and it sits oddly beside its correctly spelled neighbours. The event should be spelled ShowViewpointClicked so the public API is clean and discoverable.

The action tools class declares a series of EventHandler events such as PlayAnimationClicked, StopAnimationClicked and PauseClicked. One of them is ShowViewpintClicked, missing an "o". AddAction_ShowViewpoint null-checks that event and raises it with the class itself as sender and a new EventArgs. The typo is purely in the name. The behaviour is fine, but the name is public, so every subscriber has to repeat it.

I am renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. Keeping both would leave two ways to subscribe and keep the typo alive. Because this is a rename of a public member, every subscriber must change along with it. The handler setup elsewhere in the Scripter subscribes OnAddAction_ShowViewpoint through m_action_tools, and that line needs the new name. I should still search the project for any other use of the old spelling. Any missed reference becomes a compile error rather than a silent break, which makes the rename easy to check. A test only needs to confirm that triggering the show-viewpoint action still reaches a handler subscribed through ShowViewpointClicked.